On the picking screen, whether the scanned pallet stays visible after the order document reloads depends on which action triggered the reload. After confirming or updating a picking line, the pallet is shown again. Reloads that go through the screen's general document-refresh path clear it, so the operator loses the pallet context and may have to scan it again. Every document reload on this screen should keep the currently scanned pallet on screen if one was scanned. If none was scanned, nothing extra should appear. The behaviour should match across all actions.

Three places in PickingScreen reload the document by hand: the branch taken when KompletacjaNieWracajPoZatwierdzeniu is off, and the two handlers that call SetPozycjaKompletacjiZamowienia. Each one saves this.Pallet, calls LoadDocument with this.Document and this.items, and then calls ShowPallet if the saved pallet was not null. They all carry the same comment saying the reload clears the scanned pallet. There is also a ReloadDocument method that wraps LoadDocument in a try/catch that logs "!ReloadDocument!". It does not save and restore the pallet, so any caller that goes through it probably loses the pallet. The underlying problem is that the pallet-preserving step sits at the call sites rather than in the one reload routine.

I will move the save-and-restore into ReloadDocument, inside its try block, and have the three sites call it. Every reload then keeps the pallet. This is better than copying the snippet into more places, which is how the behaviour drifted apart to begin with. I still need to check every existing caller of ReloadDocument and confirm that restoring the pallet is right for each of them. A reload after moving to another document, for example, might expect an empty pallet.

One side effect: the three sites used to let a LoadDocument or ShowPallet failure propagate to their outer catch blocks, which log "!c(object a!" and "!d(object a!". Now ReloadDocument catches and logs those failures itself, so the outer handling no longer sees them. I need to check what those outer catches and ReloadDocument's own catch do beyond logging, to be sure no user-visible message is lost. A test should confirm three things: after confirming a line with a scanned pallet, the pallet is still displayed; with no scanned pallet, ShowPallet is not called; and reloads reached through the other ReloadDocument callers also keep the pallet.